The shop lookup on TArtikelShop that takes an Artikel has a name that only says "get shops". It does not say what the shops are looked up by, so it is unclear at call sites and leaves no room for other lookups. It should be renamed to state that it works per article, and the class should allow its members to be spread across more than one source file.

TArtikelShop is a sealed WawiTable that builds its columns from a nested Columns type. Besides the table, it offers a static helper that takes a DatabaseConnector and an Artikel and returns a List<WawiShop>. The helper's own comment notes that shop ids with no matching TShop are dropped silently, so the list can be shorter than the number of ids. The name GetShops does not say that it filters by article. The class is also going to take more lookup code, probably in a separate file, and that needs it to be partial.

I am renaming the method to GetShopsByArtikel rather than adding a second overload next to it. An overload would keep the vague name and make each call depend on the argument types to pick a method. I am also marking the class sealed partial, which changes no behaviour. The method body stays as it is, and that includes silently dropping ids that have no TShop. Every caller of the old GetShops still needs a look, and each has to be updated to the new name. Because the work is a rename, a test only needs to show that a known article still resolves to the same shop list as before.